The image scale wizard, and code around it, passes bare numbers to the unit system: entity 0, unit-system selectors 5 and 1, entity 10 elsewhere. A reader cannot tell what those numbers mean without looking them up, and a wrong number would fail silently with the wrong units. The mouse-move handler also uses names like r1, r2 and r3, and the tooltip width code carries casts that do nothing. I want these spots to read clearly and say what they mean, with exactly the same behaviour as today: same units, same scale and origin values, same tooltips.

The wizard's constructor sets up four edit combos (_editComboDistance, _editComboXZero, _editComboYZero, _editComboScale). Each one calls InitializeParameter with entity 0 and a unit from UnitData.GetEntity(0).GetDefaultUnitID(5). The scale label's unit name comes from entity 0 as well. The scale calculation after step 3 and the origin calculation in step 5 both call GetSItoUserDefConvFactor(0). Inside that helper, the secondary conversion is taken from GetDefaultUnitID(1). From how these values are used, 0 is the linear-distance entity, 5 picks the user's default unit, and 1 picks the SI unit. None of that is written down where the values are used. The same pattern shows up in the grid cell control, which uses entity 10 (inertia) with GetDefaultUnitID(1), and in the edit combo control's conversion.

I will use the named values in UnitConst instead: LINEAR_DISTANCE, USER_DEFAULT, SI_SYSTEM and INERTIA. This keeps the existing UnitData and GetDefaultUnitID calls and only makes the arguments say what they are. Wrapping each lookup in a new helper would also work, but it would add more code to review for what is only a clarity change. Named constants also let a search turn up every place that depends on the linear-distance entity. I also need to check that each constant's value is exactly the number it replaces. If LINEAR_DISTANCE is not 0, or USER_DEFAULT is not 5, the wizard would quietly start in a different unit, and the pixel-per-SI scale would drift by the conversion factor.

A few smaller things sit in the same code. In the tooltip drawing, drawFont.Size is already a float and toolTip.Length is already an int, so the casts add nothing. The width is still 0.6 times the font size per character. In PictureBox_MouseMove I will rename r1, r2 and r3 to firstPointHitBox, secondPointHitBox and centreHitBox. That way the priority order reads on its own: first point over second point, second point over centre. The hit boxes stay the same: 6×6 around each marked point and 16×16 around the centre ring. They also stay tied to the same step thresholds (STEP2FIRSTPOINT, STEP3SECPOINT and STEP5CENTRE).

The edge cases all come down to keeping behaviour the same. The label text still starts with "pixel/" followed by the name of the entity's DefaultUnitID unit. GetSItoUserDefConvFactor still divides the conversion factor of DefaultUnitID by that of the SI default unit. Step 5 still divides the click coordinate by the pixels-per-SI scale. When there is no image or no tooltip, nothing changes, because no branch logic moves.

Other code needs the same cleanup. The grid cell's InitializeComboControl and GetSItoCurrentConvFactor should use INERTIA and SI_SYSTEM. The edit combo control's conversion should use SI_SYSTEM, and its one-use temporaries can be folded in. In the 2D render control, the xScale local should become fitFactor, because the name clashes with the xscale and yscale being compared. The Model2D.Clone local named _tempPoint should become clone. Any other bare entity or system numbers in the project probably deserve the same treatment, but I still need to check where they are.

A test should fix the numbers in place. Starting from a known scale and unit, the wizard should show the same default unit in all four combos and the same label text as before. Two points 500 px apart at a given real distance should give the same scale value. A step-5 click at a known pixel should give the same origin. The grid cell combo should start in the inertia entity's SI unit with the value 1. Where feasible, a check that each UnitConst value matches the number it replaces would catch a mismatch directly.